The receipt and EMV detail helper in VelraLio.XpressLink2.Helper still refers to EMV tag constants by their old names: TerminalVerificationResult, CardholderVerificationMethodResults and PanSequenceNumber. The shared EmvTags definitions are being brought to consistent, spec-style names, and the Canada and US handlers already use the new ones, such as TerminalVerificationResults. This helper has to follow, or it stops building. The TVR line and the Tag 95, Tag 9F34 and Tag 5F34 entries must still be filled in exactly as before. This is a naming update only, with no change in behaviour.

Right now the helper fills several display pairs from the card's tag dictionary. It sets _terminalVerificationResults with the label "TVR". It sets _tag95, _tag9F34 and _tag5F34 with the labels "Tag 95:", "Tag 9F34:" and "Tag 5F34:". Each pair is set only when cardData.Tags.ContainsKey succeeds, and its value comes from EmvUtilities.GetPrintableValue. The three constants it looks up are TerminalVerificationResult, CardholderVerificationMethodResults and PanSequenceNumber. These are the names being retired in EmvTags. The Canada handler already checks EmvTags.TerminalVerificationResults, and other renames such as CryptogramInformationData and InternalIssuerScriptResults show the same direction. So this file is probably one of the places that breaks once the old names are gone.

The fix is to swap each old reference for its new name: TerminalVerificationResults, CardholderVerificationMethodCVMResults and ApplicationPrimaryAccountNumberSequenceNumber. I could instead keep the old names as aliases in EmvTags. That would let this file compile without touching it. But it would leave two names for one tag, which is the inconsistency this rename is meant to remove. The handlers are moving to the new names anyway, so the helper should too.

In each block the constant appears three times: in ContainsKey, as the first argument to GetPrintableValue, and as the dictionary index. All three have to change together. If one is missed, the build fails, or the code checks one key and reads another. The labels stay the same, and so does the presence check. A card without the tag still leaves the field unset, with no empty value. The TVR constant appears in two separate places, the "TVR" pair near the top and the Tag 95 pair further down. Both need updating. The other references nearby, such as ApplicationCryptogram, CryptogramInformationData, IssuerAuthenticationData, ApplicationTransactionCounter, TerminalCountryCode and UnpredictableNumber, already match the current definitions, so I leave them alone.

Elsewhere, every other use of the old names across the solution needs a search, because more files are affected than the handlers I have open. This assumes each new constant holds the same tag value as the old one: 95 for TVR, 9F34 for CVM results and 5F34 for the PAN sequence number. I'll check that in EmvTags rather than assume it. GetPrintableValue may format values based on the tag it is given. So the tag's identity has to stay the same, not just compile.

A test should build card data that includes tags 95, 9F34 and 5F34. It should then confirm that the "TVR", "Tag 95:", "Tag 9F34:" and "Tag 5F34:" entries match what GetPrintableValue returns for those tags. A second case should leave out those tags and confirm the pairs are not set, so the conditional behaviour does not change.